On the Neo64 the user editor hides the Zone 3 and Zone 4 checkboxes, even though that panel has four zones. Other panels show them instead. Neo64 users should be able to assign a user to zones 3 and 4. Panels without those zones should not offer them.

The user screen looks up chkZone3 and chkZone4 and sets both to ViewStates.Gone when Con.RemoteDeviceType equals SiteConnection.RemoteDeviceTypes.Neo64. That is backwards. The Neo64 is the panel with four zones, so its users can never be given zones 3 or 4, while other panels show boxes for zones they probably lack. The fix is to invert the comparison to != Neo64 and to correct the comment to match. I am not rewriting the visibility handling. The check states are still read and sent on save exactly as before, and only which panel hides the boxes changes.

The test that creates a new user on the demo controller needs to change too. Since the demo is a Neo64, it should tick user_zone4 along with user_zone1. It should then assert that the stored Zones byte is 9, meaning the zone 1 and zone 4 bits are both set. This pins down that the zone 4 box is visible on the Neo64 and that its state reaches the controller.